In the Enemy class, the local variables that track the best candidate distance in the two turn-choosing routines are misspelled: "neareastDistance" in the one that chases the player and "fartestDistance" in the one that flees. The misspellings make the code harder to read and search. The names should be spelled correctly, with no change to how enemies pick their direction.

Both routines start with the first turnable direction as the decision. They skip the opposite of the current heading. For each remaining direction they compute the cell distance from the destination cell to the player's cell. One keeps the smallest distance, with its running minimum starting at 1000000. The other keeps the largest, starting at 0. Both use strict comparisons, so ties go to the earlier list entry, as the existing comment says. The only problem is the misspelled names of those running values. I'll rename them to nearestDistance and farthestDistance. The names are local, so no other code depends on them.

This is a pure rename. I'm not touching the initial values, the strict less-than and greater-than checks, the float type holding int distances, or the reverse-direction fallback. Changing any of those would alter which way enemies turn. Other files are getting similar spelling and clarity renames at the same time, but each one is independent. No new test is really needed. The existing behaviour should hold: the nearest or farthest non-reverse direction is chosen, and the first entry wins ties or when only the reverse is available.